Every call into the event manager EM has to cast its event enum to int by hand, for example `(int)UserSettingsEventTypes.Reset`. This is noisy, and the casts are written inconsistently across the codebase. Callers should be able to pass the event enum value directly when listening or triggering, in user settings, dialogs and scene-init code alike, with the same behaviour as today.

Right now the user settings applier subscribes to `UserSettingsEventTypes.Reset` and `ProfileEventTypes.ProfileChanged` by casting each one to int. It does the same when it triggers `EventTypes.UpdateResolution` after a quality or fullscreen change and `UserSettingsEventTypes.Apply` at the end of applying settings. The dialog manager, the dialog base and the scene-object registry repeat the same cast pattern. The cast exists because EM's StartListening and Trigger take int keys.

I'm dropping the casts at the call sites and having EM accept the enum values directly. How EM does that, through enum-typed overloads or a generic, still needs a look in EM itself. Either way it must map each value to the same integer key the old casts produced, so that listeners and triggers written in the two styles keep matching during migration. Overloads that carry a payload, such as `UIDialogVisibileChanged` with a bool and `OpenDialog` with `DialogId`, need the same treatment. A test should confirm that a listener registered with an enum fires on a trigger using the same enum, including for the payload-carrying overloads.